Phone numbers appear across the app exactly as stored: bare digit runs like 5135550142, or inconsistently punctuated strings. They are hard to read in lists such as the new call recordings screen. North American numbers should display in the familiar (513) 555-0142 form, or +1 (513) 555-0142 with a leading 1. Extensions and SIP addresses must stay untouched.

The Format helper class already holds display formatting such as CallTimer. The new recordings rows show a number both as the fallback name and in the meta line. Without a shared formatter, each view model would either print raw digits or roll its own formatting. I'm adding one static helper in Format so every screen gets the same shape. It works on the digits alone, so input that is already punctuated comes out the same way as bare digits.

The rule is deliberately narrow. If the string contains anything other than digits, plus, space, hyphen, parentheses or dot, I return it unchanged. That keeps SIP URIs and other free-form values as given. After stripping to digits, exactly ten digits get area-code formatting. Eleven digits get the +1 form, but only when the first digit is 1. Any other length, including short extensions like 202, passes through unchanged.

Tests should pin down:
- ten digits with and without punctuation
- eleven digits starting with 1, and eleven starting with another digit (passed through)
- a three-digit extension
- a string containing letters or an @
- an already formatted +1 number, which should come out in the same form